Every commit from the spin control leaves a stale subscriber on CompletedCommit that signals an already-disposed wait handle. Later commits then throw, and the notifier catches and logs those errors per subscriber, which hides the leak. Each subscription should end once its wait is over, so CompletedCommit can be raised plainly again.

Today, when the helper raises CompletedCommit, it walks the invocation list and calls each subscriber inside its own try/catch. A failure is written to the log as "[ERROR] PrintHelperClass.CompletedCommit handler failed." and the remaining subscribers still get notified. The reason those failures happen is in the caller. For each spin commit, it adds a lambda that calls ev.Set() on a ManualResetEvent inside a using block, and it never removes that lambda. After the block disposes the event, any later commit runs the leftover lambda against a disposed handle. The per-subscriber catch treats the symptom and keeps the leak.

I am fixing the cause instead. The caller holds its lambda in a local and unsubscribes it after WaitOne, before the handle is disposed. Once that is done, the defensive loop is no longer needed. I am going back to copying the delegate to a local and invoking it once, if it is non-null, so a genuine handler exception surfaces instead of turning into a log line. A test should commit the spin value several times in a row and check two things: each commit completes, and no stale subscriber fires on a disposed handle.